When a date or date-time string assigned to one of the string-backed properties in the Bipro eVB data model cannot be parsed, the exception carries the message kind `BT_ST_Meldungsart.xml`. That marks a bad date format as an XML-kind message, which is misleading. The same failure is tagged inconsistently elsewhere in the data model, with `Error`, `FachlicherFehler` or `BT_0200006_Exception` depending on the area. A wrong date format should be reported uniformly as a plain error, so that callers and message handling can treat it the same way no matter which part of the model raised it.

In this eVB file, each date or date-time property has a string-facing setter. When the incoming value is not valid, the setter builds a BT_Exception from BT_MeldungsFactory.Instance.GetBT_Meldung and passes BT_ST_Meldungsart.xml as the message kind. The message text comes from Resources.FalschesDatumZeitFormat or Resources.FalschesDatumsFormat. The check itself, the null argument and the resource texts are fine. Only the message kind is questionable. Six setters have this shape, two using the date-time text and four using the date text.

The kind is the problem. The value fails because it is not a valid date, so nothing here is XML-specific. The other data model areas that raise the same resource messages each use a different kind for this one failure: Analyse and Tarifierung use Error, Zendelio.Leben uses BT_0200006_Exception, and Zendelio.Partner uses FachlicherFehler. Anyone filtering or displaying messages by kind sees one problem under four or five labels, and this file's label suggests a serialisation issue that does not exist.

I am standardising on BT_ST_Meldungsart.Fehler across all of these places. I considered copying the kind already used most often, Error, into this file. That would only fix the XML oddity and leave the set of kinds as scattered as it is now. Keeping FachlicherFehler would also suggest a business-rule violation, which a malformed date is not. Fehler is a neutral "error" kind and suits input that cannot be parsed. Since other files are being adjusted at the same time, one name for everything is the cleaner outcome. Before relying on it I still need to confirm that Fehler exists on BT_ST_Meldungsart and is not deprecated. I also need to check whether any handler, mapping table or UI code keys on xml, Error, FachlicherFehler or BT_0200006_Exception for these date messages. If something does, it has to move to Fehler too, or it will quietly stop reacting. Whether the old kinds are still used anywhere else, or can be removed, also needs a look.

The change should not alter behaviour beyond the kind. A null or empty string still takes whatever path the setter already has, and a valid value is still assigned as before. Only the invalid branch is affected, and it still throws BT_Exception with the same resource text. The Tarifierung file also carries duplicate and unused using directives, which are harmless cleanup alongside this.

A test should assign an unparseable string to each affected property, for example "31.02.xx" to a date and garbage to a date-time. It should assert that a BT_Exception is thrown, that the message kind is Fehler, and that the text matches FalschesDatumsFormat or FalschesDatumZeitFormat as appropriate. A matching test in Analyse, Tarifierung and the two Zendelio areas would pin down that the kind is consistent everywhere. A valid value should still set the backing field without throwing.